The epoch-millisecond date converter breaks in two ways. On machines with a non-English culture, it can write timestamps with a locale decimal separator such as a comma, which is invalid JSON. Reading fails when the token is a floating-point number. Dates should round-trip regardless of locale and numeric token type.

Right now WriteJson formats TotalMilliseconds, a double, with a bare ToString(), so it follows the current thread culture. Under a culture with a comma decimal separator, a fractional millisecond value comes out as something like "1234,5". Because it goes through WriteRawValue, nothing catches this, and the output is malformed JSON. ReadJson unboxes reader.Value straight to long. That throws whenever the reader hands back a boxed double, for example when the written value had a fractional part. It probably also throws for any boxed numeric type that is not exactly long.

For writing, I'll pass CultureInfo.InvariantCulture so the decimal point is always a period. For reading, Convert.ToDouble accepts long, double, decimal and similar types. AddMilliseconds takes a double anyway, so sub-millisecond fractions survive. A direct cast to double would fail on a boxed long, so the conversion call is the better choice. Tests should write under a comma-decimal culture and assert valid output. They should also read both an integer token and a fractional token, and round-trip a DateTime.